The barcode_rule_detail model in SCM.WMS7.Model.Models is an empty class. The service layer cannot read or write barcode rule detail rows through it. It needs to map the barcode_rule_detail table and expose the columns that the barcode-parsing code relies on.

Right now barcode_rule_detail is a bare public class with no members. EF Core has no table name, no key and no columns for it. Any query or save against barcode rule details therefore cannot work. The parent barcode_rule is getting a collection of these detail rows, so the detail entity has to be a real mapping too. I'm doing this the same way as the sibling rule-detail models. The class becomes partial, with a Table attribute naming barcode_rule_detail. It gets a PrimaryKey attribute on the composite of BARCODE_RULE_ID and LINE_ID, which matches serial_rule_detail and data_default_rule_detail. I'm avoiding configuration in a DbContext so each model stays self-describing.

The columns are BARCODE_FIELD, BARCODE_RULE_ID, BARCODE_TYPE, BUSINESS_TYPE_SC, FIXED_CHAR, IS_ACTIVE, IS_MATCH_CUSTOMER_ID, plus decimal FIXED_LENGTH, MIN_LENGTH, MAX_LENGTH and LINE_ID. I'm treating the numeric columns as non-nullable decimals, unlike the nullable lengths in long_barcode_rule_detail. That assumption needs checking against the schema, since a NULL in the database would fail materialization. A test should confirm that the model builds with the composite key and the correct table name. It should also round-trip a row with all columns populated.